Calls to the localization service's Format method are cluttered with explicit (object) casts on every placeholder value, for example in App's startup-failure and unhandled-exception dialogs. The casts add noise and probably trip redundant-cast analyzer warnings. I want these call sites written plainly, with the same rendered messages, so the code is easier to read and the build output stays clean.

Today each Format call passes placeholder tuples such as ("p0", (object)GetInnermostMessage(ex)) and ("p0", (object)logPath). Format probably takes its arguments as (string, object) tuples. If so, C# already converts a (string, string) or (string, int) tuple element-wise to that shape, so the cast changes nothing at runtime. The value is boxed or referenced the same way either way, and a null string stays null. Dropping the casts should leave the dialog text identical. I keep the keys as they are, including the reuse of Ui.App.OnStartup.Text02 and Text03 in the dispatcher handler. This is a cleanup, not a text change.

The same pattern is in OcrSetupGuide, BatchExcelExportService and FreePoolOcrEngine, where integer expressions such as index + 1 and MaxImageBytes / 1024 rely on the same implicit conversion, so I clean them at the same time. In ExifOrientation I also drop an unused stream local and the assign-then-discard of the tag type, and keep the ReadUInt16 call so the reader still advances past the field. A test should check that Format output for these keys is unchanged and that EXIF orientation parsing still returns the same values.